The order-detail business logic compares order and record states against bare integers: a literal 1 for a deleted record and a literal 1 for the order type that a refused refund restores. Other BLL classes use the same raw numbers, so the meaning of each value is unclear. Reviewers want each of these checks to name the state it stands for, with no change in behaviour.

In this file, a refused refund (opertype equal to radtionSet.操作类型.拒绝退款) sets OrdermasterModel.odertype to 1 and writes only that column. The delete path rejects any OrderdetailMdoel whose isdel is not 1, then updates isdel only when it equals 1. In the refund branch the 1 means "recovery" as an order type. In the delete branch the 1 means "deleted". They are the same number with different meanings, which is the problem. I'll use the shared enums the other BLL files are moving to: OperType.Recovery for the refund case and IsDel.Delete for the delete checks. The bonus code already treats opertype 1 as recovery, which is why OperType.Recovery fits here. The existing radtionSet.操作类型 enum only describes detail operation types, so it doesn't cover the master's odertype.

Behaviour must not change. That depends on OperType.Recovery and IsDel.Delete both casting to 1, and I still need to check those enum definitions. I'm leaving the null guard and the transaction handling alone. A test should confirm that a refused refund still stores odertype 1, that a delete request whose isdel is not 1 returns false without touching the database, and that a valid delete request still writes isdel.